Importing purchase invoices from a "Mis Comprobantes" CSV does not handle a row whose issuer is not registered in Personas properly. Such a row should be refused and not saved. The import should still finish, show "Proceso concluido.", and also warn with "Se han hallado errores durante el proceso." The valid rows in the same file must still be imported normally. The test suite also needs to run reliably under Mono. Today a dialog that is left undisposed can fail in its finalizer later, after its owner's resources are gone, and that can break unrelated tests.

The import test builds a temporary CSV with one valid row: supplier 20123456786, point of sale 2, number 55. It drives the menu to import that file and checks for "Proceso concluido.". It then queries the saved invoice and its items by NUMERO1 = 2 and NUMERO2 = 55. Nothing covers a row whose CUIT has no matching person. I still need to check what the importer does in that case today, whether it saves an orphan invoice or fails partway. The behaviour I want is that the row is rejected, the error is reported, and the rest of the file still goes through.

In the test I add a second row for an unregistered CUIT, 27222222223. I give it point of sale 3 and number 7 so it cannot collide with the first row, and so the existing query filtered on 2/55 still picks up only the valid invoice. I keep the "Proceso concluido." assertion, because the process should complete. I add a check that some message starts with "Se han hallado errores durante el proceso.". Matching the start of the text lets the message carry extra detail after that. I also pin the total count in oLI_COMPRAS_FACTURAS to 2. That is probably one invoice that already exists in the fixture data plus the one valid import, and I should confirm that baseline. The count is what proves the refused row left nothing behind. The importer itself has to change so that it looks up the supplier in Personas before saving and records the error for that row.

The second problem is in the helper that runs a sequence of steps around f.ShowDialog() inside a Using block. Under Mono, a dialog that one of the steps opens and never disposes gets finalized later. If that happens after its owner's resources are gone, the finalizer throws, and the failure can land on whatever test happens to be running. I could hunt down each undisposed dialog, but they can come from production code paths the test only drives.

Instead I call GC.Collect and GC.WaitForPendingFinalizers at the end of the helper, so those finalizers run at a known point. That point is tied to the test that created the dialogs. A short comment explains why the calls are there.